When I navigate away from the community tab, for example by opening settings, the community view stays active underneath. Opening a crate also brings up the frigate overview behind the crate view. Each menu should show only its own view, so switching menus hides the community tab and opening a crate shows only the crate view.

DisableTabs turns off the game modes, collection, shop and crates tabs. It never touches m_CommunityTab, so once that tab has been activated it survives any menu switch that calls DisableTabs. The fix is to deactivate m_CommunityTab alongside the other tabs there, rather than special-casing each menu transition. Any switch that runs DisableTabs then hides the community view, the same way it already hides the other tabs. Separately, the MenuType.OpenCrate case explicitly sets m_FrigrateOverview active. I am turning that off and updating the comment so it says the case activates only the crate view.

The community test should first make the community tab active and clicked, with ActiveTab(3) and TabClicked(3), before using CommunityViewManager. Then it should open settings and assert that no CommunityViewManager can be found. I should still check that the settings path actually calls DisableTabs. I should also check that tab index 3 really is the community tab.